When the configuration update task runs as a dry run, it still writes "Configuration was updated from version …" entries to the change log, even though nothing is supposed to be committed. A dry run should leave no trace in the change log, so that previews don't pollute the audit history.

In the loop over configurations, each successful update builds a TNT.UpdatedConfigurationSuccess, adds it to tntUpdatedConfigs, and then unconditionally calls changeLogService.AddGeneralChange with ChangeType.Update and the config's Representation. The task already has a _dryRun field, so I can gate the change-log call on !_dryRun. I still need to check how _dryRun is honoured elsewhere in the task. The success report object and the "Updating configuration … done." report line should stay as they are, because a dry run is meant to show what would happen. That argues for skipping only the side effect rather than the whole success branch.

I'm not moving the check up to skip the success object. That would make the dry-run report useless. A test should run the task with dry run enabled and assert that AddGeneralChange is never called, while tntUpdatedConfigs and the report still contain the entry. A second run with dry run disabled should record exactly one change-log entry per updated configuration.